The upgrade page script uses throwaway names that hide what the code does. The spawned row is called `cc`, an unused result is stored in `tt`, and `refeshAll` counts children into `jjj` and fetches a component into `aa`. The code should read clearly with names that say what things are, and its behaviour should stay exactly as it is.

Today the loading loop calls `gen(_strData, SaveType_)` and keeps the returned GameObject in a local `tt` that nothing reads. `gen` instantiates `prefabs_bar` into `cc`, parents it to the grid, zeroes its position, resets its scale and calls `UpgradeObj.init`. `refeshAll` saves `grid.transform.childCount` in `jjj`, then fetches each child's `UpgradeObj` into `aa` just to call `refeshBtm`. None of these names says anything about the object. I'll rename `cc` to `bar` and drop the unused `tt`, calling `gen` for its side effects. I'll keep `gen`'s return value, because removing it would change the method signature for no gain. `bar` is also the name I'm using for the same spawn pattern in the friends board.

In `refeshAll` I'll read `childCount` in the loop condition and chain the `refeshBtm` call directly. This is equivalent only while `refeshBtm` neither adds nor removes grid children, which is probably true for a button refresh but still needs a quick look. Nothing needs testing beyond checking that bars still spawn and that refreshing updates every row.